Choosing the Machine association scope gives no machine-only view today. Reads and writes still go through HKEY_CLASSES_ROOT, which merges per-user classes over machine classes. Machine then behaves the same as Unknown. Per-user overrides leak into what should be machine-wide data, and writes may not land in the machine hive. Machine should address only the machine-wide class registrations.

Right now the AssocsRoot switch maps AssocsTypes.Machine to Registry.ClassesRoot, the same root it uses for Unknown. The comment there even says Machine and Unknown read the same data. HKEY_CLASSES_ROOT is the merged view, so with Machine selected a lookup returns a user's Software\Classes override when one exists. A write through it can go to the per-user side rather than the machine side. The User branch already opens CurrentUser's Software\Classes writable. The fix that matches it is to open LocalMachine's Software\Classes writable for Machine. Unknown stays on ClassesRoot as the merged default.

Opening HKLM writable probably needs elevation. The call might then throw or return null where ClassesRoot did not, so the callers of AssocsRoot still need a look at how they handle that. The class-level comment about Unknown mapping "just like Machine" also has to drop that comparison. A test should set Machine and check that a key present only under HKCU Software\Classes is not visible. It should also check that a write shows up under HKLM Software\Classes.